The project-closing helpers in this class no longer build against the shared enums. The event-parameter type names and manager event names used here (such as netSet, netBoolean, netString and CloseCurrentProject) don't match the single naming scheme the enum definitions are moving to, and other callers across the codebase use yet other spellings for the same concepts. I want this file to use the consolidated names so the solution compiles again. The close, save-mode and load-mode requests should behave exactly as before, with the same mode values, parameter types and reply handling. Leftover unused imports should go too.

Today this class talks to the project component through `SendEvent` to "mp_soa_cmd_project.application" in three places. The first asks whether the current project can be closed. It sets `oTypeParm` to `netSet` with value 8 and `oTempBoolParm` to `netBoolean` with value false, then reads `bExit` back only if `oTempBoolParm` is non-null and still typed boolean. The other two send mode 9 and mode 10 in `oSetMode`, typed `netSet`. When `strFile` is non-empty they also put it in `oFile`, typed `netString`. They return `System.Convert.ToBoolean` of `oSuccess` only if it comes back typed `netBoolean`, and false otherwise. All three use `ManagerEvent.CloseCurrentProject`.

The problem is naming. The neighbouring files use a mix of their own spellings for the same parameter types: `nepBoolean`, `nepString`, `nepShort`, `netBool`, `netInt` and `netEventParameterTypeNumber`. Manager events have the same mix, with `netCommandDB`, `CloseProcess` and `GetSetupsCreated`. The enums in `ELSAVIO.Common.Enums` are being consolidated onto one scheme: `EVENT_INTEGER`, `EVENT_BOOLEAN`, `EVENT_STRING` and `EVENT_DOUBLE` for parameter types, and `MM_EVENT_*` for manager events. Once that lands, the old names here stop compiling. So I map each one. `netSet` becomes `EVENT_INTEGER`, because it carries plain integer mode values. `netBoolean` becomes `EVENT_BOOLEAN`, `netString` becomes `EVENT_STRING`, and `CloseCurrentProject` becomes `MM_EVENT_CLOSE_PROJECT`.

I could add obsolete aliases in the enum so old names keep working. That would keep alive the scattered vocabulary the consolidation exists to remove, and the call sites would still drift apart. Renaming at the call sites is a mechanical change across files, and the compiler catches every miss. While I'm here, the `ELSAVIO.Common.Miscellaneous` and `mpNetUi` imports look unused in this file, so I drop them. I'll still let the build confirm nothing in them was referenced.

The real risk is not the names but the numeric values behind them. The receiving component compares parameter types and probably switches on the event id. If `EVENT_INTEGER` has a different underlying value from the old `netSet`, the mode could be misread even though everything compiles. The same applies to `MM_EVENT_CLOSE_PROJECT` against `CloseCurrentProject`. I still need to look at the new enum definitions and the receiver to confirm the wire values line up.

Everything else stays as it is. The literal mode values 8, 9 and 10 remain. An empty or null path still leaves `oFile` untyped, and the event is still sent. The shared filler parameters keep their positions, because argument order matters to the receiver. Reply handling keeps its guards: the null check on `oTempBoolParm`, and the type check before converting `Value`. Any other returned type still yields false, or leaves `bExit` untouched. The other files in this set get the same treatment for their events and parameter types. The remaining callers across the solution need the same sweep until nothing references the old names.

A test should pin down the contract with a fake `INetManager` that records `SendEvent` arguments. It should check the target string, that the event is `MM_EVENT_CLOSE_PROJECT`, the mode value and `EVENT_INTEGER` type in the first slot, and the path with `EVENT_STRING` only when it is non-empty. On the reply side, it should cover the fake writing `EVENT_BOOLEAN` true or false into the reply slot, and writing some other type so the helper falls back to false. A separate check on the enum's underlying values would catch a silent renumbering.